The offer card code no longer builds against the reworked unlockable model. The handler still finds its animation object by matching against a claw-machine-prize enum, and it reads the goose unlockable through an old property name. Both members have been renamed or replaced elsewhere. OfferCardHandler should compile again and pick the same animation objects and goose data as before, in step with the other card and prize handlers.

Today OfferCardHandler chooses an animation object by checking whether the type key starts with animationObjs[i].ClawMachinePrize.ToString(). The order of animationObjs settles ties between names that share a prefix. In C_RotateCard it reads the goose's UnlockableInfo from BaseUnlockablePrefabHandler.Unlockable. The handler also imports Assets.Scripts.Tables. Across the project, the unlockable model is moving to new names: iconUrl becomes remoteLink, the UnlockableType members Fart, Pet and Banner take plural forms, and Utilities is reached as Utilities.Utilities. Sibling handlers such as GachaCardHandler and ClawMachinePrizePanel are becoming partial. So the prefix test should compare against the animation object's id string, and the goose read should use unlockableInfo.

I'll keep the StartsWith prefix logic and the first-match order exactly as they are. Then only the key source changes, not the tie-breaking. I'll make the class partial like its siblings, and drop the Tables using if nothing still needs it, which I need to confirm. I still have to check that every animationObjs entry has an id set that matches the old enum names. A test should pin down that a key such as a goose or fart type returns the same object as before, including where prefixes overlap.